GameControll is cluttered with explicit casts that change nothing: bool casts on Unity objects and float casts on values that are already promoted to float by the expression around them. They make simple lines hard to read. One comment even claims a bool cast is needed just to make a line a statement, which misleads anyone editing startup code. I want these casts gone and the comment corrected, with no change in behaviour: the same singletons created at startup, the same camera offset choice, the same coin timing, score-mark positions and progress fills.

In Awake the class forces three singletons into existence by reading SingletonBaseMono<AdsControl>.Instance, LoginManager's and Updater's, each wrapped in a bool cast and thrown away with a discard. The comment says the cast exists only so the expression counts as a statement. That is not true: assigning to the discard `_` is already a valid statement, so the getter runs with or without the cast. The cast only adds a call to Unity's implicit bool operator, which is a null/destroyed check that returns a value nobody reads. I can drop the cast and shorten the comment to say what the lines do, which is make each Instance exist at startup.

The same reasoning covers `if ((bool)enemyCtr.rig)`. rig is presumably a Rigidbody2D, since it gets `velocity = Vector2.zero`, and a UnityEngine.Object in an `if` condition already goes through the implicit bool conversion. Removing the explicit cast keeps the "missing or destroyed" check. I won't swap it for `?.`, because that treats destroyed objects differently, and keeping the implicit conversion is what makes this a pure cleanup.

The float casts are redundant in the same way. In the aspect calculation screenWidth is already a float local, so Screen.height is promoted before the division. The value, and the "F3" strings compared against "1.778" and "1.783", stay identical. In DisplayCoin, `1f / data.GoldCoin` and `2f / data.GoldCoin` are float divisions because the literal is a float. The existing comment about GoldCoin needing to be above zero still applies, since dividing a float by an int zero gives infinity rather than throwing, and callers keep guarding it. In SkinAnimalItemTxt, `data.skinItemNum / 10f` is still float division, so a count of 5 still fills half the bar and does not truncate to zero. That is the case I most want to be sure of.

The score-mark positions need more care. The offsets todayBestOffset, lastOffset and bestOffset are declared int. Without casts, `offset * lineGridDelta` becomes float multiplication if lineGridDelta is a float, which is probably the case. If it turns out to be an int, the product becomes an integer multiply first and is then widened when added to the float y. For realistic line counts that gives the same number, but in theory it could overflow. So I still need to check lineGridDelta's declared type before treating this as purely cosmetic. If it is an int, I'd keep one cast on that factor.

Nothing else in these methods needs to change. Control flow, conditions and the Vector3 constructions are untouched. The other files in this cleanup probably apply the same kind of simplification, and each of them needs the same check: a removed cast must not turn a float division into an integer one.

There is little to unit test, but a few checks should confirm the behaviour holds. At 1920x1080 the aspect should still format as "1.778" and pick the expected camera offset. SkinAnimalItemTxt with counts of 5 and 10 should give fills of 0.5 and 1. A score mark placed a few lines above the current line should land at the same y as before. After startup, all three singleton Instances should be non-null.